The tabbed record form declares and builds its two tab pages, tabItemInfo and tabItemSearch, as ContactHistoryEntry objects rather than as pages of the ActiproSoftware tab strip that holds them. As a result the tabs are the wrong kind of object for the strip. The info and search tabs should be real tab strip pages so the form builds and lays out its tabs correctly.

At present RecordTabbedForm declares tabItemInfo and tabItemSearch with the type ContactHistoryEntry and creates them as ContactHistoryEntry in InitializeComponent. It then hands them to tabStrip, which is an ActiproSoftware.UIStudio.TabStrip.TabStrip. The name ContactHistoryEntry does not fit a tab page, and it probably is not the type the strip expects for its pages. The setup code later in InitializeComponent, such as adding the pages to the strip and setting their text and docking, probably treats them as strip pages, so the declared type is the real problem. I will declare and create both fields as ActiproSoftware.UIStudio.TabStrip.TabStripPage. The same mistake shows up elsewhere, with tab fields in RecordDetailForm and AppointmentForm2 also typed as unrelated classes, and those are being corrected to the same TabStripPage type, so I am following that pattern rather than wrapping or adapting ContactHistoryEntry.

I am changing both the field declarations and the constructor calls, since they must match. I still need to check the rest of InitializeComponent and any other use of tabItemInfo or tabItemSearch in this class for members that existed only on ContactHistoryEntry, as those would stop compiling. The BeginInit and SuspendLayout sequence on tabStrip stays as it is. A test should build the form and check that the strip contains both tabs as TabStripPage instances, and that selecting either one shows its content.